Picking a mission from the campaign screen does not bring up a usable level select screen. Players should see one button per level of that mission, labelled with its name, then a locked, non-clickable button for the levels still to come. Back should return to the campaigns. Without this, players cannot reach a mission's individual levels from the menu.

Today BuildMenuPaths only wires the location screen's back path with Wire(menu._screenLocation, 1). It does nothing for menu._screenLevel. That screen still needs a level-button template with a Button and its "Text" label, plus a RectTransform row ("Levels") to copy the template into. Finding a mission's levels also probably needs a LevelSelectManager holding the campaigns, and no such object exists in the boot scene. So I will set _menuButtonHolderParent and _levelButtonTemplate from the screen's children, add the Button, link buttonTextRef, and turn the template off so only its copies show.

The campaigns come from GameData. So BuildMenuPaths takes a GameData argument, and the boot call has to move below the point where Game is found and BuildPlayLevel runs, guarded on both menu and game. It then passes game._gameData. I could look GameData up inside the method, but the caller already holds it. I guard the case where it is null by skipping the manager. A test should select "M_01", then expect State.Level with labels "Level 1" to "Level 3" plus a locked placeholder that is not interactable. Pressing back should return State.Campaign.